The method that spawns a new set of level pieces is hard to read. Each of its ten spawn statements wraps the chosen prefab in a cast to a base object type and wraps the array in a cast to a generic array type just to read its length. Five of the local variables are also named with a doubled "22" (level22X1 and so on) while their siblings use a single "1". I want the method cleaned up so that each line plainly reads "pick a random prefab from this array and instantiate it here", with consistent names. Its behaviour must not change.

LoadNew, as it stands, instantiates one prefab from each of ten arrays: oneByOne through oneByFive and twoByOne through twoByFive. Each prefab goes at the generator's transform.position and transform.rotation. For each array it picks an index with UnityEngine.Random.Range(0, length). The integer overload excludes its upper bound, so the index always falls within the array. It then casts the result of Instantiate back to UnityEngine.GameObject. All of that is sound. The noise is in the extra casts. The selected element is cast to UnityEngine.Object before it is passed in, and each array is cast to System.Array only to read Length.

Both casts do nothing. Any C# array already exposes Length, so going through System.Array adds nothing. The element cast is only needed if the element type cannot convert implicitly to UnityEngine.Object. The arrays are probably declared as GameObject arrays, and if so the conversion is implicit and Instantiate accepts the element directly. Before I drop that cast I still need to check the field declarations above this method. If any array were typed as something other than a UnityEngine.Object subclass, removing the cast would fail to compile.

The naming problem is separate but sits on the same lines. The second group of locals is named level22X1 to level22X5, while the first group is level1X1 to level1X5. The "22" is unclear and most likely a slip. level2X1 to level2X5 matches both the first group and the twoByN array names. These locals are assigned and then the method ends, so nothing in LoadNew reads them. Renaming them cannot break anything there, and since they are locals nothing outside the method can refer to them.

I am keeping the outer (UnityEngine.GameObject) cast on each Instantiate result. The overload taking an Object, a position and a rotation returns UnityEngine.Object, so the downcast is still needed to type the local as a GameObject. The code also suggests folding the ten near-identical lines into a loop over an array of arrays. I am not doing that. It would change the method's shape, drop the per-size locals that may later be used for placement, and go beyond a readability cleanup. Keeping one line per size leaves the order of instantiation and of the Random.Range calls exactly as it is. That also means the random sequence drawn for a given seed stays the same.

On edge cases, nothing about what each call does changes. The same arrays are indexed with the same ranges, the objects spawn at the same position and rotation, and they spawn in the same order. If an array were empty, the index would still be out of range exactly as today. That is a separate concern and not something this cleanup touches. No other file should need edits, because the method signature and the public fields stay the same.

A test should confirm that behaviour is preserved. With each array filled with distinct prefabs and a fixed random seed, one call to LoadNew should create exactly ten new objects. They should sit at the generator's position and rotation, and each should come from the expected array in the same order as before. Running it with single-element arrays makes the expected prefab for each slot deterministic, which keeps the check simple.